Several schema field enums have extra alias members that duplicate their real columns. In ControlNumberBillingAssoc these are CtlNumBillGuid, CtlNumGuid and OrganizationGUID. The aliases are being dropped. The billing association control still uses two of them when it builds a new association row, and it needs to keep building correct rows once they are gone.

The control builds a new association row when both TcoGuid and m_OrgGuid are set and m_BACGUID is not empty. It fills the row through m_schCNBillAssc.Fn. The row's own new Guid goes into CtlNumBillGuid, and the TCO guid goes into CtlNumGuid. Those members are leaving the Fields enum, so this code will stop compiling. It should map to the canonical members instead: GUID takes Guid.NewGuid and TCOGUID takes TcoGuid. OrgGuid and BACGuid are already the real members and stay as they are. I am mapping to the existing canonical names rather than keeping the aliases around, because other callers are moving off them as well. One example is OrganizationGUID changing to OrgGUID in the toll-ticket update code.

I still need to confirm that GUID and TCOGUID exist in the enum and resolve through Fn to the same column names that dtAssoc carries. If they don't, assigning to newRow by that name throws. Callers use both the BACGuid and BACGUID spellings, but VB identifiers are case-insensitive, so both name the same member and the casing does not matter. A test should add an association and confirm the row has a fresh non-empty GUID, plus the expected TCO, org and BAC values.